Reopening a closed accounting year goes through CierreLogManagement.ReaperturaEjercicio. It should remove the next year's opening balances only for the catalog being reopened. A company can keep several account catalogs, and a reopen must never wipe another catalog's opening balances. Nothing in the database tests checks this today, so a query that ignores the catalog could slip in unnoticed and silently destroy other catalogs' data. We want a database test that sets up two catalogs with matching accounts and opening balances, reopens one, and confirms the other's balances survive.

ReaperturaEjercicio takes a connection string and a CierreLog carrying the log id, the catalog, DateEjercicio and FechaCorte, and reports success as a bool. Reopening a year means deleting the balanza rows that closing generated as the following year's opening balances. The risk is the scope of that delete. If it filters only on YearEjercicio and MesEjercicio, or joins on the account code, it also removes rows from other catalogs. I still need to read its queries to confirm exactly how it scopes, but the test should hold whatever the implementation is.

I plan to build the worst case on purpose. I'll create two catalogs, "CATALOGO A" and "CATALOGO B", and give each an account with the same Codigo '100' and Nombre 'CAJA'. Each account gets a balanza row with SaldoInicial 500 for YearEjercicio 2019, MesEjercicio 1. Identical codes and periods mean only the catalog tells them apart, so a filter on code or date alone shows up as a failure. Next I'll insert a balanzaslog row for catalog A. Its Balanza column holds the catalog id, with DateEjercicio 2018-01-01 and IsConsistente 0. From it I'll build a CierreLog for 2018 with FechaCorte 2018-12-31. I read the catalog id back through cuenta rather than keeping it from the insert, so the test also relies on the account really being linked to it.

The assertions need to cover three things. ReaperturaEjercicio returns true. Catalog A's account has zero balanza rows left. Catalog B's account still has exactly one. Checking the count for both accounts matters, because it guards against a delete that does nothing as well as one that deletes too much. The test runs against its own TestDatabase.Empresa("accounting_reopen") inside a using block, so it stays isolated from the existing catalog tests in this class.